The Facebook sharing code in the IAP manager uses vague names such as `variable` for the share dialog data and `flag` for the share result, so it is hard to tell what they mean. They should be renamed to say what they hold, with no change in behaviour.

`FacebookShare` builds a dictionary of link, name, picture and description entries and passes it to `FacebookAndroid.showDialog` with "stream.publish", but the local is called `variable`, which says nothing. `FacebookShareStatus` takes a bool named `flag` and, when it is true, records `LastTimeFacebook` and adds 200 MagnifiCENTS. The bool is really whether the share went through. I am renaming the dictionary to `shareParameters` and the bool to `shared`. Both are a local and a parameter, so the names cannot leak past their methods.

I am not reshaping anything else. Moving the share strings into constants or reworking the reward logic would go beyond a naming cleanup. Callers probably pass `FacebookShareStatus` as a callback by position, so the parameter rename should not break them, though I still want to check how it is wired. Behaviour stays the same, so the existing share and reward path only needs a compile check and a quick run to confirm nothing changed.